Applying settings in the options window still keeps the `Optionen.Vollversion` value aside. It puts that value back after copying the edited settings. The flag should no longer be something this window handles. Applying should copy back exactly what was edited. The summary comment and tests should stop mentioning the flag.

Right now `Optionen_Uebernehmen` stores `Optionen.Vollversion` in a local variable. It then assigns `Optionen = TempOptionen` and writes the stored value back. The summary explains this by saying only `frmAnmeldung` sets the flag. The window's other copy of `Optionen_Uebernehmen` does the same by setting `TempOptionen.Vollversion` before the assignment. With the flag leaving the settings this window looks after, that save-and-restore is dead weight, and the comment misleads. So I drop both, rather than moving the special case somewhere else in the dialog. I also shorten the summary to what the routine really does. It copies the Temp* values back, writes the files, deletes files of removed vehicles and, if asked, deletes the stored remarks. The Temp* values stay separate copies, so the window can go on. Any other uses of `Vollversion` in the project still need a look.

Both variants of the window need the same edit. In the tests, `Einstellungen_werden_gespeichert_Vollversion_bleibt` loses its suffix and its `Assert.False(Optionen.Vollversion)`. The reset test also drops its Vollversion assertion. The remaining checks cover what matters here. The chosen options must be taken over and written, with `Optionen.km` still holding 10 lines. A new default currency, with its factor, must survive both `cmdUebernehmen` and `Read_Waehrungen`. That makes the separate test for creating a currency redundant, so it folds into the default-currency test.